When the thief escapes, or the owner catches them, the result screen should stay up until the player chooses to retry with Space, as the retry text says. Today the Space press that ends the level (the interact press on the front door, for example) can also count as the retry. The level then reloads straight away and the player never sees the escape or failure screen.

Right now `House.Update` returns early once `_thief.isSubdued` or `_escaped` is set. In that same branch it reloads the level with `Application.LoadLevel(Application.loadedLevel)` whenever `Input.GetKeyDown(KeyCode.Space)` is true. Space is also the interact key. So if the thief's interaction sets `_escaped` and `House.Update` runs later in that frame, `GetKeyDown` is still true and the retry fires at once. Whether that happens depends on script execution order, which is probably why it is intermittent.

I'd rather move the retry out of `Update` and start it from `Thief_OnEscape` and `Thief_OnDeath`, right after the GUI is shown. The retry becomes a coroutine that always yields at least one frame before it checks for Space, so the ending press can't be the retry press. A frame-count guard would also work. Starting the wait from the end-of-level handlers, though, ties it directly to the moment the screen appears. `Update` keeps its early returns for a subdued or escaped thief, so the countdown and owner spawning still stop as before.

One thing to check is whether both events could fire in one run and start two waits. Only the first Space would act, since it reloads the scene. A test should cover this: escape by pressing Space on the front door, confirm the escape screen stays and the scene does not reload that frame, then confirm a later Space press reloads it.